The address parser in the OEMax device code splits a text such as "D100.5" into an address part and a sub-address part, but it keeps them in two local strings named t1 and t2. Nothing in those names says which part is which. Someone reading the validation and the PlcAddress construction later in the method has to trace back to the splitting loop to find out. The variables should have names that say what they hold, so the method can be read on its own. Parsing behaviour must not change at all.

The method strips DeviceSymbol from the text and then walks the rest character by character. Everything before the first dot is appended to t1. After the dot, every character goes to t2. Both start as null. The method then checks t1 against AddressFormat and t2 against SubAddressFormat for the Decimal case. In the branch without a sub address, it rejects the text when t2 is not null. At the end it builds a PlcAddress and calls Convert.ToInt32 on both strings. The only problem is readability: t1 and t2 are opaque, and they are used far from where they are filled. I'll rename them to addressText and subAddressText. That pairs them with the Address and SubAddress properties they end up in.

I'm doing a plain rename and not restructuring the loop, for example with Split or IndexOf. Rewriting the loop could change subtle behaviour. With the current loop, a second dot after the first one is appended to the sub-address string. The strings also stay null rather than empty when nothing is appended. The "t2 != null" check depends on that null, and so does the comment saying Convert.ToInt32 turns a missing sub address into 0. A rename keeps all of this exactly as it is.

Nothing outside these locals needs to change, because they are private to the method. Every use has to be renamed together, including the null check and the two ToInt32 calls. Parsing should still behave the same for an input with a dot, one without, and one that is rejected for having a sub address when none is allowed.